The Web API controllers import a logging namespace, EvroRiaNLog, that holds no types of its own. It exists only as an empty placeholder so the using directives compile. Logging should come straight from NLog, and the placeholder should go away. Several local variables in these controllers are also misnamed: pOPOrder holds a list of items, gRNSummaryDTOs holds GRN detail rows, and purchaseOrders holds a single order. Readers are misled about what each action returns. The goal is honest imports and names that match their contents, with every endpoint behaving exactly as before.

Five of the controllers here import `using EvroRiaNLog;`. That namespace is declared empty in a small file of placeholder namespaces, whose own comment says they hold no type. So the directive brings in nothing. Whatever logger the catch blocks use probably already resolves through NLog or another import. Still, the directive tells the reader that a custom logging wrapper exists, and none does. I am replacing it with `using NLog;` in every controller that has it. Then I drop the `namespace EvroRiaNLog { }` line from the placeholder file so nothing keeps the fiction alive. I am also tightening that file's comment, since it now describes the whole project rather than one part.

I could keep the empty namespace and only add NLog next to it. That leaves a dead import in every file and a declaration whose only job is to satisfy that import. Removing both is cleaner. I still need to search the rest of the project for any remaining `EvroRiaNLog` reference, because deleting the declaration makes a leftover directive fail to compile.

The renames are purely local. In GetOutstandingPOPItemsByOrder the result is a list of items, so I am calling it pOPItems. GetGRNDetail returns detail DTOs, so I am calling them gRNDetailDTOs. GetPurchaseOrderFromBarcodeAsync returns one BSMOutstandingPOsVw, so the name becomes singular. The unfiltered outstanding-orders list gets a name after its type. The other controllers get the same treatment for `si`, `cd`, `List` and `fileNames`, because those names either say nothing or say the wrong thing. `List` also shadows the type name.

None of this changes behaviour. `Ok` serialises the value, not the variable name. The null checks that return `NotFound()` stay in the same places. A test only needs to pin down that the project builds without the placeholder namespace. It should also confirm that these actions still return the same payloads, and still return NotFound when the BLL yields null for the order-items, GRN-detail and barcode lookups.